The gems pack controller still reads its saved free-pack timers from the old global persistence blob, and it names the time helper through its fully qualified namespace. The rest of the game has moved to per-feature modules. Restoring the timers should use the currency packs feature's own persisted data, so it keeps working once the old save structure is gone.

Today, Initialize in the gems packs controller pulls GemsPacksTimers from GlobalSingleton<PersistenceManager>.Instance.Get<DeathTycoonData_v1>().GemsPacks. It then compares each saved timer against the current timestamp so it can resume the countdowns. The boost, expansion and purchase code is moving from singletons and that shared save blob to modules found in the scene, each with its own Persistence.Data. This controller still depends on the old shape. I'll read the timers from the CurrencyPacksModule's persistence instead, and the element type becomes CurrencyPackData.

The loop still looks up each pack with GetGemsPackByKey(savedGemsPackTimers[i].Key), so I need to check that CurrencyPackData exposes Key and the same end-time field the loop reads. I'm using FindObjectOfType because the other migrated files do the same. It only works if a CurrencyPacksModule is present and already loaded when Initialize runs, and that ordering probably needs a look. I'll also shorten the fully qualified TimeHelper call to match the other files. A test should save an expired timer and an active one, then check that the active one resumes with the correct remaining time and the expired one ends on the first update.